Multiplayer packets cannot be rebuilt from the wire. The registry that turns a packet type into a package object still lists an older set of kinds: world info, login, time, block change, inventory, generic custom, and so on. The game's connection layer speaks a different set: set blocks, chat messages, loot slot updates and clearing, requests to enter the game, player ids, kicks, pings, look-at, sounds, damage, score and others. Received packages of those kinds have no class to turn into. I want the registry to cover exactly what server and client exchange, so that every package either side sends can be read back on the other.

Right now the static constructor of NetPackage fills packageTypeMap with pairs such as WorldInfo to NetPackageWorldInfo, PlayerLogin to NetPackagePlayerLogin, BlockChange to NetPackageBlockChange, Time, Inventory, Container, Particle, ConsoleCommand and Custom. CreatePacket(NetPacketType) looks the type up in this map to build the object for an incoming package. The GameManager and ConnectionManager are being reworked around a concrete protocol. SetBlocksRPC sends a SetBlocksPacket to the server or out to the clients. INetConnectionCallbacks lists what received packages trigger: PlayerDenied, SimpleRPC, PlaySoundAtEntity, SetBlocksOnClients, ChangeBlocks, loot container slot changes and clearing, RemoveChunk, RequestToEnterGame, PlayerId and ChatMessage. None of those map to the classes registered now, so the receiving side has nothing to build.

The cause is that the map describes a protocol the game no longer speaks. I am replacing its contents with the set the connection layer uses. Chunk becomes ChunkPacket, EntityPosAndRotation becomes EntityPositionPacket, and PlayerStats becomes PlayerStatsPackage. New entries cover SimpleRPC, UpdateLootContainerSlot, RequestToEnterGame, ChunkRemove, EntityDestroy, PlayerId, PlaySoundAtEntity, DamageEntity, AddScore and SetBlock. PlayerDenied maps to KickPackage, and EntityLookAt, LootContainerSetEmpty, ClientInfo (ClientPingMessage) and ChatMessage are added as well. I keep the entries for EntitySpawn, EntityRelPosAndRotation, EntityRotation and EntityTeleport as they are, since those packages fit the new flow unchanged.

I could keep the old entries next to the new ones. But several old types overlap with the new ones: BlockChange against SetBlock, EntityRemove against EntityDestroy, RemoveChunk against ChunkRemove, Chat against ChatMessage. Two registered paths for one job would let a sender and receiver disagree about which class a type id means. I could also derive the map by reflection over the package classes. But the explicit table is how this class already works, it keeps the id-to-class pairing readable, and this change is about content, not mechanism. So I keep the hand-written map and swap its rows.

Edge cases come mostly from the Dictionary. Add throws on a duplicate key. In a static constructor that becomes a type-initialization failure, and every later use of NetPackage would break. Each NetPacketType may therefore appear only once, and EntitySpawn must not be listed twice while I reorder. CreatePacket probably instantiates through a parameterless constructor. SetBlocksPacket is built with a list in GameManager, so every registered class, that one included, needs a default constructor for the read side. That still needs a look.

Other code has to move with this. NetPacketType has to gain members such as ChunkRemove, DamageEntity, SetBlock, PlayerDenied, EntityLookAt, LootContainerSetEmpty, ClientInfo, ChatMessage, SimpleRPC, AddScore, PlayerId and UpdateLootContainerSlot, unless some already exist. The enum needs checking. The new package classes must exist, and they must report the same type as the key they are registered under. Any remaining references to the dropped classes or enum members, probably in older senders, have to go or be rewritten. I also need to confirm that both ends use the same enum values, since the numeric id travels on the wire.

A test should load NetPackage and assert that the static constructor does not throw. For every packet type the connection layer sends, CreatePacket should return an instance of the class registered here. A write-then-read round trip of representative packages should carry their data across, for example set blocks with a few positions, a chat message with sender id and name, and a loot slot update. Finally, a check should confirm that each registered class reports the same packet type as its key in the map.